The shared PmsAbstract enums now use lowercase member names: yes, no and unknown on the yes/no type. The reservation status and action enums use unknown where they used BLANK. The Opera interface still uses the old uppercase names, so it no longer builds against the library.

The reservation mapping needs to build again with the same behaviour. An absent yes/no flag must still read as unknown, and a sent one as yes or no. An absent status or action must still read as unknown rather than a real value. Downstream code depends on telling "not sent" apart from "false".

The reservation mapper reads each optional field from the generated Opera proxy together with its matching "...Specified" flag. Every three-state field starts at yesUnknownNoType.UNKNOWN and moves to YES or NO only when the flag is set. The computed and raw reservation statuses start at pmsReservationStatusType.BLANK. The reservation action starts at pmsReservationActionType.BLANK. Counts default to -1 and dates to thisCompareDate. The member names are the only broken part; the logic itself is sound.

The cause is the rename in PmsAbstract.clsPmsBase. UPPERCASE members like YES, NO and UNKNOWN are now lowercase. The "empty" status and action value is now unknown instead of BLANK. Every reference in this file has to follow. The same pattern repeats in the room stay, room rate and meeting room or membership mappers, so those change in step.

The right-hand sides here name yesUnknownNoType, pmsReservationStatusType and pmsReservationActionType without the clsPmsBase prefix. I am not sure which import currently makes them resolve; it probably comes through one of the existing usings. I could qualify every occurrence the way the room stay mapper does. Adding a using static for PmsAbstract.clsPmsBase is shorter and makes the resolution explicit. I'll keep the left-hand declarations as they are.

I also plan to drop the clsPMSEncDec and WS_Utilities imports, since I don't expect this mapper to need either. I still need to confirm that nothing in the file calls into them. I also need to check that neither one declares a type with the same short name as the nested enums, because that would make the new using static ambiguous. System.Security.Cryptography and the other System usings stay.

For edge cases, the numeric values behind the renamed members need a look. If anything persists these enums, or compares them by name through ToString or parsing, changing the casing or turning BLANK into unknown could alter stored or logged text. That needs checking in the consumers before I assume it is purely a source change. The room rate mapper seeds its flags with a cast of -1 rather than a named member. Whether that matches unknown depends on the enum's values, which I should confirm rather than assume. The summary comment on this method still says an absent status or action "becomes BLANK", so I'll update that wording to unknown. I'll do the same for the status comment, so the documentation matches the names the code uses.

A test should build a reservation from the proxy with every "...Specified" flag cleared. It should then assert that each three-state field comes back as unknown and that both statuses and the action come back as unknown. Counts should come back as -1 and dates as thisCompareDate. It should then set each flag with a true value, then with a false value, and check yes and no respectively. That pins down that a false but specified field never collapses into unknown. A status case should confirm that a specified status still goes through GetPmsReservationStatusType unchanged. Finally, a test should check that the lists built by the method still come back in the same order whatever order the service sent them in. The enum rename should not disturb that sorting.